The trigger code looks up the trigger-source range table with the bare literal 150 in several places, including the glitch trigger's Configure. That magic number is hard to read and easy to get wrong. It should refer to the trigger source attribute by a readable name instead.

Right now the glitch trigger's Configure turns the class-compliant source string into a TriggerDataSource. It does this by calling Core.GetAttributeById(150L) and then GetEnumValue on that attribute's discrete range table. The same literal shows up in the edge trigger's Configure and in both accessors of the Source property. Even the comment above Source says "Attribute 150" to explain it. Nothing is broken, but the number hides which attribute is meant, and a typo in any one copy would quietly map sources through the wrong table.

I'll replace each literal with (int)Attributes.Trigger_Source, which should give the same id with a clear meaning. I'll also reword the Source comment to name Trigger_Source. I need to check that the enum value really is 150 before relying on this. The old calls pass a long and the new ones pass an int, so I also need to check which GetAttributeById overload gets picked. A test should confirm that setting and getting Source, and calling Configure with a known source name, still round-trip to the same TriggerDataSource.